Handlers for participant property-change events (convo id, identity, rank, requested rank, text status, voice status, video status, live identity) receive their sender typed as plain `object`. Every subscriber has to cast it back to `SktParticipant` before using it. Newer events, such as the participant DTMF and video-change events and the Cyvotra and contact-group events, already pass a typed sender. These eight should match them so handlers can use the participant directly. The events class also has a long run of private handler fields that nothing appears to use, and these should be cleared out.

Each participant property event in this class follows the same pattern. There is a private backing field such as `ehForParticipantOnRank`, a public delegate type, and an event with explicit add and remove accessors. A dispatch method then invokes the field with `args.sender` and the args. The delegate types for the eight participant property events still declare `object sender`, so the compiler loses the fact that the sender is always a participant. The newly declared handlers for `OnParticipantIncomingDTMF`, `OnParticipantLiveSessionVideosChanged` and the Cyvotra, contact-group and video events all take a concrete sender type. These eight are the odd ones out.

The fix is to narrow the first parameter of these eight delegates to `SktParticipant`. I don't want to add a typed wrapper event next to each existing one. That would double the surface and leave two ways to subscribe. Keeping `object` and documenting the cast is also worse, because it leaves the inconsistency in place. Narrowing the delegate keeps the event names, args types and accessor bodies unchanged. The dispatch call `ehForParticipantOnLiveIdentity(args.sender, args)` keeps its shape. I still need to confirm that `args.sender` in each participant args class is declared as `SktParticipant` and not `object`. If it is `object`, the invocation will not compile and the args classes need the same narrowing.

Compatibility matters here. Subscribers that attach a method group whose first parameter is `object` should keep compiling, because C# method-group conversion allows parameter contravariance for reference types. The same holds for explicit `new OnParticipantRankHandler(method)`. Lambdas that spell out `(object s, OnParticipantRankArgs e)` will break. So will any code that stores these delegates in variables of a differently shaped type or builds them by reflection against the old signature. I should search the solution for such uses before changing anything.

The second part is housekeeping. The class declares private fields for many handler types that have no matching event here. They include `ehForParticipantOnLivePriceForMe` through `ehForParticipantOnLastLeavereason`, and a block of contact fields from `ehForContactOnGender` to `ehForContactOnCapabilities`. Further contact fields run from `ehForContactOnAuthrequestCount` to `ehForContactOnPopularityOrd`. There are conversation fields from `ehForConversationOnIdentity` to `ehForConversationOnIsBookmarked`, and account fields from `ehForAccountOnPstnCallPolicy` to `ehForAccountOnBirthday`. These are probably dead. The delegate types behind them may not even be declared any more. The property keys still exist, for example `P_LIVE_PRICE_FOR_ME` and `P_IDENTITY` on conversations. So I need to check that no `DispatchPropertyUpdate` path or partial-class member reads or invokes these fields before deleting them. If one does, that event is in use and its field stays.

The fields next to them stay. That covers the participant DTMF and live-session-video fields, the contact fields from `ehForContactOnProfileTimestamp` on, the conversation fields from `ehForConversationOnGivenDisplayname` on, and the account fields from `ehForAccountOnGender` on. The remaining contact, conversation and account event delegates may still use `object` as sender. Those are worth a separate pass, so I'll keep this one limited to the participant events and the unused fields.

A test should subscribe to each of the eight participant events and drive a property update through the dispatch path. It should check that the handler receives the same `SktParticipant` instance without casting, along with the expected args. It should also check that a handler method declared with `object sender` can still be attached by method group. A build of the whole solution confirms that removing the fields left no dangling references.